The ClampData protobuf converter does nothing useful. Both of its methods always return false, so clamp data can never be written or read, and anything that relies on it gets a failure. Its TypeId is also 0, the same as the other component converters, so the type cannot be told apart from the others. The method names also look backwards: the one named for deserializing takes values and produces bytes. I want ClampData to round-trip as protobuf (target index, target version, isClamped), with a TypeId of its own, so saved or sent clamp state survives.

Right now ClampDataProtobufConverter is a stub. TryDeserialize takes a span of values and a SerializationContext and hands back bytes, but it always returns false with empty bytes. TrySerialize takes an index, a target span and bytes, and it always returns false. So the names are on the wrong signatures. The bytes-producing one should be TrySerialize and the index-filling one TryDeserialize. I'll swap the names so each matches its shape, and probably check that ComponentSerializerBase declares the overrides that way. TypeId is 0 here and in the sibling converters. I'm giving ClampData 1, in step with Gizmo 2, LocalUniformScale 3 and ObjectPolicy 4, so each id is distinct.

For writing, I'll follow the same pattern as the sibling converters. Each value becomes varint fields: 1 for target.Index, 2 for target.Version, 3 for isClamped. They go through a CodedOutputStream over a buffer from context.GetBuffer sized at 32 bytes per value. That size fits the worst case: two int32 varints that can reach 10 bytes each when negative, plus a bool and three one-byte tags. After Flush, the result is the buffer sliced to output.Position. I'm using Google.Protobuf's low-level streams rather than a generated message type because the struct only has three fields and the siblings do the same. That keeps all the converters consistent.

For reading, I start from DefaultValue and loop on ReadTag until it returns 0, switching on the field number. Unknown fields go through SkipLastField so older or newer data still parses. A malformed stream throws InvalidProtocolBufferException, which I catch and turn into false. On that path values[index] is never touched. The slot only gets written once parsing finishes. Empty input gives no tags, so the default value is stored and the call returns true. The project also has to reference Google.Protobuf, which still needs a look.

Tests should pin down these things. A single ClampData with non-default index, version and isClamped should round-trip through TrySerialize and then TryDeserialize. Negative index and version should survive, which also exercises the 32-byte sizing. Truncated bytes should return false and leave the target slot unchanged. An extra unknown field should be skipped without harm. The TypeId should be 1 and differ from the other converters.